The database helper members in ExtControls.DBIO have opaque three-letter names such as uqk, uqp, use, uth, uti, utg and ura, and the shared connection is just upi. Every entity class calls them, so reading EntityBase, Article, PersonRecord or JournalEntry gives no hint of what each call does, and reviewing or debugging data access means hunting down each member's body. I want these members and the shared connection to carry names that say what they do, used the same way everywhere they are called. Runtime behaviour must not change at all.

Today EntityBase runs all its data access through ExtControls.DBIO and passes the shared connection field upi by reference each time. Save calls uqk with the table name, ToRow() and true. Remove casts the result of uqp to int and keys it on "IndexID". ReadValidFrom and ReadValidTo both call use, with "LastModified" and "FechaAccion" as the column. CountAll, CountActive and NextId call uth, uti and utg. CountWhere calls ura. Nothing is broken, but the names say nothing, and the same calls are spread across many entity classes.

I want to rename the members where they are defined, to UpdateTable, UpdateRecordByKey, GetDateField, GetNextOrderValue, GetPreviousOrderValue, ComputeMoveStep, CountRecords and so on, and to rename upi to MainConnection. Then I update every call site. I could add thin wrappers with good names and keep the old members, but that leaves two names for one operation and the cryptic ones would keep spreading. A straight rename also keeps argument order, casts and return types exactly as they are, so the change stays mechanical and easy to review.

MainConnection has to stay a plain field, because most callers pass it with ref, and a property would not compile there. The rename reaches beyond plain DBIO calls. EntityEditor.ApplyChangeCore takes the connection by value, and DataSyncHelper.SyncRecords takes it by ref, so those call sites in Article, PersonRecord and JournalEntry change too. Any other files that use these members need the same pass. The compiler will catch any I miss.

Putting real names beside the EntityBase methods shows a mismatch. CountAll goes to GetNextOrderValue, CountActive goes to GetPreviousOrderValue and NextId goes to ComputeMoveStep. Those helpers may not do what the wrapper names promise. That deserves its own look later, since this change keeps the calls exactly as they are. To test it, the whole solution must build. Each EntityBase method should also return the same results against a test database as before: Save's bool, Remove's row count, both date reads, the three counts or ids, and CountWhere for a known filter.